When a user adds their own file to a compound .apwz file and the case is later opened and saved again, the case writes the package from scratch, so the user's file can be lost. Saving must keep both the case contents, such as settings like the RSS refresh rate, and every file the user added. Reopening the .apwz should bring back that file with its contents, and the case should open from the unpacked root with its settings intact. There is also no test that covers this round trip through the compound-file path.

Right now the tests create a case, save it, reopen it and check the setting. None of them goes through a compound file that holds a part the user embedded. The case's SaveAsDocument writes the .apwz package anew, so anything the case did not put there itself is probably dropped. ApwnCompoundFile.AddFilesAddedByUser is what should put the user's parts back after that save. I want a test that proves the whole sequence holds together.

The scenario is this. I make a new case, set Settings.RSSRefeshRate to 15 and save it as plant.apwz. Then I open the package with AspenPackage and embed notes.txt through CreateEmbeddedPart, with AddedByUser set to true. Next I open the file through ApwnCompoundFile.OpenCompoundFile, which hands back a root and a work directory, save the case over the same path, and call AddFilesAddedByUser. Finally I open the file once more. The test should check two things: notes.txt in the work directory still reads "kept", and a new CxsCase that opens the root, with the .apwz passed along, returns 0 and reads back 15. Checking both matters, because restoring the user's file must not cost the case its contents, and saving the case must not cost the user's file.

ApwnCompoundFile keeps one package for all callers. That shared state is a problem if test classes run in parallel, since xunit can run two classes at the same time and they would interfere. So I put ApplicationTests into a "Compound files" collection, and HostsTests goes into the same one so the classes that share the package run one after another. Other test classes that touch ApwnCompoundFile probably need the same attribute, and that still needs a look. A shared static would also be a reason to avoid running these tests side by side.

Edge cases: work is passed by ref, so I reset it to _dir before each OpenCompoundFile. The user part must be marked AddedByUser, or the restore step has nothing to find. The temp directory is cleaned up by the existing Dispose.